In the client's reclaim-handling loop, the local variable holding the result of a reclaim is named `wanted`. The value is actually what was returned to the server, so the name misleads anyone reading or changing this code. Rename it to describe what it holds, with no change in behaviour.

For each `CreditMessage.Reclaim`, the loop asks `ActionCredits.Reclaimed` first and falls back to `client.Reclaimed`. It wraps the result in a `CreditMessage.Answer`, adds that to `returns`, and logs its `Given` through `ModTelemetry.Credit` with "reclaimed". The variable is typed `Returned?`, but it is called `wanted`. That name suggests something the client still desires, when it is really the outcome of the reclaim that goes back to the server. Naming it `returned` matches its type and its role in the answer.

This is a pure rename inside one loop body. The variable is used only in the `Answer` construction and the telemetry call, so nothing outside the loop changes. I am not touching the nullable access on `Given`, since the rename should not alter behaviour. Existing tests around reclaim answers should pass unchanged, and no new test is needed.